GetCellPositionByAddress in the new address map control stores the address plus one in a variable called "tmp", and its doc comment talks about "tmp" as well. Readers cannot tell what that value means. The variable should have a name that says what it holds, and the code should behave exactly as it does now.

GetCellPositionByAddress converts a zero-based address into a one-based column and row. It adds one to the address and divides by ColumnsCount to get the row. If the division leaves a remainder, it bumps the row. The column is whatever is left after subtracting the full rows before it. The intermediate value is called tmp, and the summary comment has to say "address 31 gives tmp 32", which explains nothing. It is simply the one-based address, so I am renaming it to oneBasedAddress and updating the comment to match. The worked examples with 32 columns stay as they are.

This is a pure rename. The arithmetic, the remainder check and the returned Point are untouched, so the behaviour cannot change. The same cleanup is going through other controls, where names like a, n, obj and rtn become descriptive. No callers need changes because the variable is local. An existing or new test should still pin down the boundary cases the comment describes: address 31 maps to column 32 in row 1, and address 32 maps to column 1 in row 2.